The collection tests only check that the scene stack ends with the expected screen ("/Collections", "/Won/Collections" and so on). That allows the collections screen to sit on top of the won screen or the map, so they do not tell us whether it takes over the whole stack. They also never check what happens when the collections screen opened from the world map is closed. The tests should pin down the exact stack the collections screen leaves behind. They should also prove that closing it returns to a fully working map whose buttons still respond. Otherwise a regression in either flow could pass unnoticed.

Today every stack check in these tests uses Assert.EndsWith on Stack(host). The strings compared are "/Collections/ClaimRewards", "/Won/Collections", "/Collections/CardDetails" and "/Collections". These are suffixes, so anything may sit beneath them. The helper that wins level 2 and presses OnCollections even expects "/Won/Collections". That describes the won screen still being underneath, not a stack in which the collections screen stands alone. The collections screen probably loads as its own scene and replaces what was there. If so, the suffix checks are too lax to notice a change in that behaviour, and the "/Won" expectation reads as if stacking were intended.

I want exact comparisons with Assert.Equal. Collections alone should be "Collections". Its claim-rewards overlay should be "Collections/ClaimRewards" and its card details "Collections/CardDetails". After closing the details, the stack should be back to "Collections". Tightening the existing assertions is better than adding separate "does not contain Won" checks. One exact string says everything about what is loaded, and it matches the format the rest of the tests can read at a glance. The class summary should also mention the card's close, since that is now covered.

The uncovered flow is the map path. Starting a full game from a fresh data folder and pressing OnCollections should give exactly "Collections". Pressing OnClose should then load the world map again. A stack string alone would not prove the map is live, because stale or half-loaded buttons could fail to take presses. So the new test presses a map button, OnAddLives, after closing. It then asserts the full stack "WorldMap+AppHUD+BottomAppHUD+Sidebar/AddLives". That pins both the scenes that come back with the map and that a press on a map button reaches its handler.

One edge case is the repeated claim. The test presses OnTap after the first claim and claims again. The stack after OnTap must now read exactly "Collections", not the old won-screen path, and the second claim must still give no extra currency or card. Everything else in these tests, such as the currency, ship-skin and card-count assertions, stays as it is.